Several source files in the framing extensions project, including this one, carry using directives for namespaces they no longer reference. Examples are geometry primitives, custom beam transforms, custom framing join definitions and models, and the RP Xaml forms. These imports clutter the headers, trigger IDE warnings and imply dependencies that do not exist. The unused imports should go, and behaviour should stay exactly the same.

The file's header comment says UpdateCustomJoinParameters reads the option first and then always calls the base update. Nothing in that logic depends on LanmeNo.Geometry.Primitives, Classes.Joins.CustomBeamTransforms, Classes.Joins.CustomFramingJoins.Definitions, Classes.Joins.CustomFramingJoins.Model or Forms.RP.Xaml, so I am dropping those five directives. I keep the rest: the persistence filtering, DefaultConfig Config/JoinedOpening/Util, Opening.OpeningModel, Mark, Utils, Forms.RP, FramingJoins.JoinTypes, Autodesk.Revit.DB.Structure and Ac.Mui. I am not touching any code, only the header, because the aim is a tidy-up and not a refactor. Related files get the same treatment, and a couple swap in an import they actually need.

The risk is a type that resolves only through one of these namespaces, for example an extension method or a type name that is ambiguous somewhere else. Removing its import would break the build or quietly bind to a different overload. I will rely on the compiler and the IDE's unused-using analysis rather than reading by eye, and rebuild the whole solution. There is no new behaviour for a test to check. A clean build plus the existing tests for custom join parameter updates passing unchanged is the proof.